The SysJobs tests that drive the backup and restore menus under Mono on Linux are unreliable. The static setup writes a fake xdg-open script into a temp directory, marks it executable and puts it on PATH, all so the program can "open" the backup folder. The file-dialog automation sometimes takes hold of the wrong form or field. Reading app settings through ConfigurationManager sometimes returns stale values. The backup assertion also expects an exact success message, which does not hold under Mono. The tests should check the real behaviour without patching the environment and pass consistently on Mono.

The static constructor of SysJobsTests does several jobs. It builds a temp "bin" directory and writes a shell xdg-open that just exits. It runs chmod on that file and puts the directory at the front of PATH. It also reuses that directory for the compiled entry exe that LangConsts needs. All the xdg-open setup exists so that BackupDb's Process.Start on the backup directory succeeds. That is fragile. It depends on chmod being present, it changes PATH for the whole process, and it hides how the program really behaves on Mono.

I plan to remove the PATH trick completely. The entry exe still needs somewhere to go, so I will compile it straight into the temp path under a name of its own, no longer inside the bin directory. Without the fake xdg-open, Mono on Linux fails to open a directory with Process.Start and throws. BackupDb then probably reports failure even though the .bak file has already been written. So the backup test should stop expecting exactly DbBackup plus Success. It already checks that exactly one new WfsKqData*.bak appeared, and that is the real proof. For the message box I will only require that the last box shown starts with LangConsts.DoorKq_SYS_DbBackup. That holds whether the message ends in success or failure, and it still shows the backup path ran through to its message. The restore step after it then shows the file is usable.

The dialog handler in the modal-pumping loop currently takes, for any open form, the first field whose type is a FileDialog. I have two concerns with that. It can match forms that are not dialogs at all. It also reads fileNameComboBox and openSaveButton through dlg.GetType(). That breaks when the runtime type is OpenFileDialog or SaveFileDialog, because those private fields are declared on FileDialog and GetField with these flags does not return private fields of a base class. Mono hosts file dialogs in a form named DialogForm that holds a CommonDialog. So I will match only forms with that type name, find the CommonDialog-typed field, and check at runtime that its value is a FileDialog. I will then look up both private fields on typeof(FileDialog). The ordering matters here. The message-box check on msgbox_text still comes first. A DialogForm that holds some other kind of CommonDialog, such as a folder browser, falls through to the later branches and is not poked.

AppSetting uses ConfigurationManager.OpenExeConfiguration. The comment on the write helper already notes that Mono sometimes saves stale configuration, and reading seems to suffer from the same caching. I will parse the file at SetupInformation.ConfigurationFile directly with XDocument. I will take only add elements whose parent is appSettings and match on the key attribute. I will use LastOrDefault so a duplicated key resolves the way configuration merging would. A missing key still gives null, as it does now with ?.Value.

Edge cases I need to watch: the config file has to exist at that path when AppSetting runs, and an add element at the root would have no parent. The parent check does not guard against that, but such an element would not appear in a valid config. The Diagnostics and PATH-related usings may become unused. That is harmless, but I will check whether Process is still referenced anywhere else in the file.

After this, the tests should pin down three things. The backup creates exactly one new file. Its message comes from the DbBackup path. Restoring from that file through the automated open dialog brings back the state from before "afterbak" was added.